The product-screen UI tests no longer match how the app presents data to Spanish-speaking users. The update-confirmation alert for a price edit uses a comma as the decimal separator. The economic-activity search should find an entry by its description, not only by its code. Removing a tax should target the row in the taxes list. The category picker must also not crash while its list is being replaced. The tests should check this real behaviour.

The product-creation test fills ltvCodeActivity with the code 472101 and then checks that 472101 comes back. That proves little. A user searching by the text "Venta al por menor" is the real path, so I search by description and keep asserting that the code appears. This pins that a description resolves to the right activity. The price-edit test expects "850.00" in the alert, but with a Spanish number format the app shows "850,00", so the expectation changes. The stored value is still checked as the decimal 850, so the record assertion does not depend on format. In the taxes test, tapping by the label "IVA 4%" is brittle because that text also shows up in the alert and possibly elsewhere. I address the row in ltvTaxes by position 2 instead. The record check still requires only "2" to remain afterwards, which catches a tap on the wrong row.

Separately, the SelectCategory1 setter reads SelectCategory1.categoria without a check. The picker sets the selection to null while its list is replaced, so that throws. I could stop the picker from clearing the selection. A null check in the setter is smaller and keeps the existing flow: a null selection simply skips loading level 2. The property-changed notification still fires first. The fire-and-forget GetListeCategories2 call stays as it is.